After a check call returns, store synchronization can crash with a null reference when updating the expiry of a synchronized item whose sync record is no longer present. That update also runs without holding the store lock. Expiry updates should tolerate a missing record and not race with other store access.

Right now, when update.SynchronizationInfo is non-null, the code calls _cloudStoreSync.Get with the type name, cloud persistent key and parent key. It then sets ExpiresAtUtc on the result directly, using UtcNow plus checkReturn.ValidFor, or null. SynchronizationInfo is the snapshot carried on the update, but the record in the sync store can probably be removed between when the update was built and when the check returns, for example by a deletion or a reset. In that case Get returns null and the assignment throws. The lookup and the write also happen outside Main.Store's lock, so another thread could mutate or remove the record in between.

I'll wrap the lookup and assignment in Main.Store.UsingLockContext() so the read and write are atomic relative to other store operations. I'll skip the write when Get returns null. I'm not reusing update.SynchronizationInfo directly, because it may be stale or a different instance from the live one. A test should remove the sync record before the check completes and confirm there is no exception and no expiry is recorded. It should also confirm the expiry is still set when the record exists, including the null ValidFor case.